The Auto_LastSuccessfulRun and Auto_TriggerTime values passed to projects can come out differently depending on the server's regional settings. Projects expect one fixed 24-hour "yyyy-MM-dd HH:mm:ss" value they can parse the same way on any server. Make these timestamps identical regardless of culture.

Right now lastdt and triggerDt are formatted with a custom pattern but no format provider, so .NET uses the thread's current culture. The comment promises no culture separators, but that promise does not hold. In a custom pattern the ':' is the culture's time separator, not a literal colon. The year, month and day also come from the culture's default calendar. On a server running a culture with a non-Gregorian calendar, such as Thai Buddhist, the year shifts. A culture with a different time separator changes the colons. Either way, projects that parse the value break or read a wrong date.

I could escape the colons as literals, but that leaves the calendar problem. Passing CultureInfo.InvariantCulture fixes both. It also matches how Auto_InstanceID and Auto_ProjectID are already formatted just below. No other changes are needed here.

A test should set CurrentCulture to something like th-TH and check that both properties still produce a Gregorian year with colon separators.